The log tab does nothing useful yet. After a run ends, the result cannot be written out as a per-level recipe, and a recipe pasted into the log box cannot be loaded back and scored. Users want to pick one of the layouts offered in the log tool list, get the last result's recipe (one line per level, with Xien and stat) in that layout, and later paste that text back and see it evaluated under the current settings. Importing should accept text in any of those layouts and reproduce the same score as the run that produced it.

Right now `ExportLog` and `ImportLog` are empty bodies. The timer handler that notices the end of a run only stops `timer_exec` and clears `m_exec`. So nothing lets a user move from a finished run to a written recipe, or from a recipe back to a scored result. The best result is on `m_ga.m_best` as parallel `xien` and `stat` arrays, one entry per level after `m_start`, and `ShowResult` can already display it. The missing pieces are the text conversion in both directions and the hook at the end of a run.

I want one table of layouts indexed by `c_log_tool.SelectedIndex`, with a matching table of regular expressions. The writer and reader then sit next to each other and are hard to let drift. Each format gets four arguments: the level reached, the Xien (zero-padded to two digits in all but the comma layout), the stat name or "-", and the stat index or -1. Most layouts use the name. The comma layout uses the index instead, so there the reader parses group 3 as a number rather than looking it up in `CGA.StatName`. I am using regexes, not string splitting, because the separators differ (spaces, tabs, commas, " / "). Anchoring each pattern also gives me "skip anything that doesn't match" for free, so a header line starting with "#", notes and blank lines are ignored. The export writes such a header with the character, style name and level range, so the reader has to tolerate it.

Import must not trust a score carried in the text, because the text only holds the recipe. I will call `UpdateDataTRUE` so the current form settings go into `m_param`, build a fresh `CGA`, fill the arrays, and call `Evaluate`. The result becomes `m_best` on a new `m_ga`, and then `ShowResult` runs. That way a round trip through any layout lands on exactly the score the run showed, as long as the settings haven't changed.

Edge cases to handle. Lines can end in "\r\n", so I split on '\n' and trim. A matched line is still rejected if its level falls outside the run, if its Xien is outside -1..41, or if its stat is outside -1..6. An unknown stat word like LUCK simply fails the pattern. Levels the text doesn't list copy the level before them, and the first level defaults to Xien 0 with no stat. So a short recipe that only notes the changes still fills every level, and an import of junk gives an all-default recipe rather than an error. I take `Math.Max(0, …)` on the level count so a bad level setting doesn't produce a negative array size. Export returns early when there is no best result or no layout is selected.

At the end of a run I enable `c_log_tool` and `button_log_import`. If no layout is selected yet, I select the first one; that probably triggers the export through the selection-changed handler, which still needs a look. Otherwise I call `ExportLog` directly, because re-selecting the same index would not raise the event. The shared test helpers `OpenWithTargets` and `RunToEnd` need to move up into the common test base so the new log tests can use them.

Tests should pin these down. After a run, the controls are enabled, the first layout is chosen, and the log starts with the expected header and a "Lv2 Xien" line. Switching through every layout gives a header plus a line per level, and importing each reproduces the score label exactly, ending back at the original text. Import must skip comments, the out-of-range Xien99 and the unknown stat, and carry values forward. Checking through the comma layout shows where the defaults and repeats land. Importing plain "hello" should show the all-default stat values.